Entity positions in a saved garden don't survive a change of device culture. A save written where the decimal separator is a comma, such as German, either fails or gives the wrong position when loaded under English formatting. Saves should read back the same position whatever the culture.

Right now EntityData.SaveAttributes writes each position component with a plain float ToString. LoadAttributes reads it back with a plain float.Parse. Both use the current culture. Under de-DE, 300.5 is written as "300,5". Under en-US that text probably parses as 3005 or fails to parse, depending on how the comma is treated as a group separator. The existing comment even admits saves only move between cultures if the formats agree. The fix is to format and parse the x, y and z keys with CultureInfo.InvariantCulture on both sides. A lenient parser that guesses the separator would be fragile. Existing saves written under a comma culture would still need a look.

The test should pin down the cross-culture round trip. It sets CurrentCulture to de-DE, moves the weed to x = 300.5 and calls GardenScene.Garden.SaveGarden. It then switches to en-US, restarts, starts the program again and checks that the reloaded WeedEntity's x is 300.5. A fractional value matters, since whole numbers format the same in both cultures. The test restores the original culture before asserting.